In the shop view's booster pack layout, the per-pack scale variable has the cryptic name `bpsf`. It is hard to read next to the comment explaining the sizing rules. It should have a clear, descriptive name, with no change in how packs are scaled.

Inside the branch that scales each booster pack, the code picks a factor by index. Index 0 gets BoosterPackFullScaleFactor, indices below 3 get BoosterPackMidScaleFactor, and the rest get BoosterPackSmallScaleFactor. The result goes into a local called `bpsf`, which is then used for both x and y of `bp.RectTransform.localScale`. The abbreviation is unclear on its own. I'm renaming it to `packScale` so it reads naturally with the comment above it and the `localScale` assignment.

This is purely a rename of a local scoped to that block. The ternary, the thresholds and the Vector3 construction all stay identical, so behaviour doesn't change and nothing outside the block needs updating. I'm keeping the expression inline rather than pulling it into a helper, because the goal is only readability of the name. No new test is needed. Any existing checks on pack scales by index should still pass unchanged.